The extension-methods configuration class still builds on the old VAF-local trigger-based module config and the old shared advanced-settings type. The module itself is moving to the shared trigger-based module base, which takes the rule-group type as an explicit parameter. The configuration has to fit that base so the module compiles and behaves like the other migrated modules. Rule groups must keep their serialized name, order and editor label.

Today `Configuration` derives from `TriggerBasedModuleConfig<ExtensionMethodRule, Common.AdvancedModuleSettings>`, imported from `Fenleno.ExtensionKit.VAF.Config.Common.Modules`. It overrides `RuleGroups` as `IEnumerable<RuleGroup<ExtensionMethodRule>>` only to attach `DataMember(Order = 2, Name = "RuleGroups")` and the `JsonConfEditor` label. `ExtensionMethodsModule` now derives from `TriggerBasedModuleUnsafe<Configuration, RuleGroup<ExtensionMethodRule>, ExtensionMethodRule, ...AdvancedModuleSettings>`, so the config has to provide the same three generic arguments. I'll switch to the `TriggerBasedModuleConfig` from `Fenleno.ExtensionKit.Module.Config` with `RuleGroup<ExtensionMethodRule>` as the group type.

`Common.AdvancedModuleSettings` would still resolve to the VAF `Common` namespace rather than `Fenleno.ExtensionKit.Common.Config.Common`, so I'll fully qualify it. The new base probably declares `RuleGroups` as `List<...>`, and an override has to match that return type. It is worth checking whether any caller assigns a non-list to `RuleGroups`.

The serialization name and order stay the same, so existing saved configs should still deserialize. A test should round-trip a stored configuration with several rule groups, confirm the groups and rules survive, and confirm the module reads them through `GetConfigFromAppConfig`.